The HUD diagnostic that reports the root canvas names its local variable `root0`. That name is unclear next to `root` and says nothing about the value it holds. Rename it so the code reads plainly, and keep the diagnostic output exactly as it is.

The diagnostic takes the HUD's parent Canvas, `root`. It uses `root.rootCanvas` when that is non-null and otherwise falls back to `root` itself. It then builds a string from that canvas's name, renderMode and sortingOrder, and appends the screen-blood comparison using `PackScreenBlood.CanvasSortingOrder`. The resolved canvas sits in a local called `root0`. That reads like a typo or a numbered copy of `root`, and it hides the fact that this value is the top-level canvas. Other files in the project are getting the same kind of naming cleanup at the same time.

I'll call it `rootCanvas`, which matches the property it comes from. It doesn't clash with the Unity property, because that property is always accessed as `root.rootCanvas`. Nothing else changes: the fallback, the null check, the string text and the catch path stay the same. Since this is a pure rename, the thing to check is that the message comes out byte-identical for both the nested-canvas case and the case where the parent is itself the root.